The PrismBlock test depends on moving the block and firing a physics raycast at it. That is probably fragile and slow in the test environment. The test should still confirm that the prism shows exactly one of its four slope variants and that the matching collider is the one enabled, without depending on physics queries.

Right now PrismBlockTakesOneOfFourSlopesThatShotsHit checks three things. Exactly one entry in prismType is active. Exactly one entry in prismColliderType is enabled. Then it moves the prism to (50, 50) and casts a ray upward on layer 8, expecting to hit the prism's transform. That last step ties the test to physics state. The collider may not be synced after a direct position change, and other objects may sit on that layer. So the hit is probably not a reliable signal. It also never proves that the visible slope and the active collider belong together, which is the real invariant.

I'll keep the two single-active checks. In place of the raycast I'll assert that the index of the active prismType equals the index of the enabled prismColliderType. This pins down the pairing directly and deterministically. I'll rename the test to say it is about the collider rather than about shots hitting.